The animation event receiver fails to compile: its two calls to the enemy's ExitDizzyState label the first boolean argument with different names (openStar in one place, fixedTime in the other). At most one of them can match the method's real parameter name. The project should build again, with both dizzy-exit paths behaving as they do now.

Both calls pass a bool and then a duration. The random-dizzy path passes false with 1f plus a random value drawn between the enemy's DizzyTime_Min and DizzyTime_Max. The parameter-driven path passes true with usingParam.DizzyTimer. C# accepts a named argument followed by a positional one only when the name matches a real parameter in that position. Because the two calls use different names for the same slot, at least one of them probably fails to resolve. I still need to check the actual signature of ExitDizzyState, and whether another file is renaming that parameter.

The smallest fix is to drop the labels and pass the values by position. Then neither call depends on what the parameter is called, and neither can drift out of sync with it again. Picking one of the two names would also work. But that ties both calls to a name that already seems unsettled, and the positional form keeps the values and their order exactly as they are.

Edge case: if the bool does not mean what either label suggests, the false and true values must still land in the same first slot, so I will confirm the signature's order. A check should pin down two things: the project builds, and each path keeps its current timing, random for the first and DizzyTimer for the second.